Money and gold bought in the shop are sometimes credited when they shouldn't be, or not credited when they should, after a game loads. A purchase should be credited exactly once, and only while it is still pending and waiting to be saved into the loaded game.

Right now, after a game is loaded or created, the autoloader checks MONEY_STATUS and GOLD_STATUS on the LoadingSavingCheck singleton against OperationResult.eSUCCESS. If either matches, it adds MONEY_QUANTITY or GOLD_QUANTITY through GameLogic.GameInfo. The trouble is that the status is being read as a generic success flag for an operation. It does not say whether a purchase is actually pending. A finished or already credited purchase can still show success, and so it is probably credited again. I'd rather give purchases their own lifecycle status than overload OperationResult with a meaning it doesn't have.

So MONEY_STATUS and GOLD_STATUS become a PurchaseStatus enum, and I credit only when the status is eWAITING_SAVE. The enum, the changed field types, and the code that sets these statuses, and resets them once the game is saved, live elsewhere and need updating too. Any other place that compares these fields against OperationResult will no longer compile and has to move over as well.

A test should show that a pending purchase is credited once after loading. It should also show that a purchase whose status is not waiting-to-save adds nothing. Money and gold should be checked independently.